Callers of ShowMessageBox have to spell out the buttons, icon and options every time, even when all they want is a plain OK box with no icon. That makes simple call sites noisy. A caller should be able to pass only the owner, message and caption and get a sensible plain message box.

Today ShowMessageBox takes owner, message, caption, buttons, icon and options, all required. When an owner is given, it forwards them to MessageBox.Show with MessageBoxResult.None as the default result. Its doc comment notes that, unlike ShowUI, it passes caption and options through unchanged and finds no default owner. I want that behaviour kept. The only problem is how much a caller has to type for the common case. Giving buttons, icon and options defaults of MessageBoxButton.OK, MessageBoxImage.None and MessageBoxOptions.None matches what a plain message box means. It leaves every existing six-argument call compiling and working as before.

I'd rather not add a separate short overload. Optional parameters keep one entry point, and there's no chance of ambiguous overloads if ShowUI or similar methods sit nearby. Caption stays required, because this method passes the caption through as given. Owner stays first and still accepts null. A test should confirm that a three-argument call gives an OK button, no icon and no options, and that existing explicit calls are unchanged.